The store and root administration screens look finished but never talk to the server. Asking for the monthly amount, locking or unlocking a company on menu 19, entering a company from menu 19, saving a top-up item on menu 20, placing an order from menu 22 or 45, and processing an order on menu 21 all stay local. Nothing is saved, no order is recorded, and buying an item does not open its buy link. Each of these actions should send its request once, from the same network loop as the other screens, and then let the usual reply handling take over.

Today the web loop in workdacar resets sentwwwopid, returns early when RunWwwOpId is 1000, and otherwise hands any nonzero RunWwwOpId to sendopwww. So a request for op 25 goes through the generic path. None of the store menus, 19 through 22 or 45, has a path that turns a button press or a pending field into a request. The screens can set state, but the loop never reads it.

I want one hook that runs right after the 1000 check and before the generic dispatch. When it sends something it returns true, and the loop stops for this pass. Op 25 is handled first and on its own, because it needs its own URL, monthamount.php with root3rootcompanyid and the mobile id, and its reply comes back as op 26. The generic sendopwww would not build that. Every other store action runs only when RunWwwOpId is 0 and gamemenuobj[22] exists, so it never cuts into a request the loop has already queued. I am not adding a new RunWwwOpId for each action. The screens already leave behind simple state: a pending companylockurl, a nonzero rootloginaccountid, a domoneyidstr typed by the user, or a pushbtnid on a menu whose closetype is 1. Reading that state and clearing it before sending means each action fires exactly once.

Some edge cases need care. domoneyidstr is cleared before it is checked. A non-numeric or out-of-range index against the item rows from getreportrows(105, …) is simply dropped, and it is not retried. For menus 20 to 22 I clear pushbtnid as soon as I see it, even when the button is not the first column of its row, so stray presses do not pile up. Only a button with (id − 21) % 10 == 0 acts, and the row must lie inside the matching record-id array, or inside the buy-URL array on menu 22. A store row with an empty buy URL does nothing. The menu 20 save sends only fields 0, 1, 2, 5 and 6 from labelstr, starting at labarbegindatapos plus row times 10. The check on gamemenuobj[22] assumes that menus 19 to 21 exist whenever 22 does. That is probably true if they are built together, but it still needs a look.

Other code has to change with this. Something must fill companylockurl, rootloginaccountid, domoneyidstr, itemlistrecordid, orderlistrecordid, storelistbuyurl and storelistrecordid, and the reply handling must cover ops 26, 33, 12, 18, 19 and 20. The server also needs addrecord105.php, addorder.php and processorder.php, along with monthamount.php and whatever script companylockurl points at.

A test should check these points:
- Op 25 yields the monthamount.php request tagged 26.
- A set companylockurl is sent once as op 33 and then cleared.
- An order index of 0, or one beyond the row count, sends nothing and clears the input.
- A first-column press on menu 21 produces processorder.php for that row's record id.
- A menu 22 buy both opens the row's link and places the order.
- Nothing is sent while another RunWwwOpId is pending.